Two small helpers in the marketing connector misbehave. The typed credential-field readers (date, int, float, decimal, bool, Guid) are meant to return the caller's default when a value is missing or can't be parsed. But when a field exists with a null value, they throw a NullReferenceException instead, which breaks connector setup for partially filled credentials. Separately, the localized UI resources are cached under one shared key. Whichever user's UI language fills the cache first is then served to everyone for the cache lifetime, so editors see another language. Both should behave per-field and per-language.

Each typed credential getter first checks `ContainsKey` on `item.CredentialFields` and returns the default when the key is absent. It then calls `ToString()` on the stored value and passes the result to the matching `TryParse`. The key check only proves the key exists, not that it holds anything. A stored null gets past the check, and the `ToString()` call throws before `TryParse` can report failure. The intent of these methods is plainly "default on anything unusable", so a null value should land in the same branch as an unparsable string.

The smallest fix that keeps that intent is a null-conditional call on the value before `ToString()`. `TryParse` for all six types accepts a null string and simply returns false. So a null value falls through to `return defaultValue` with no extra branch. I considered an explicit null check next to `ContainsKey`, or a `TryGetValue` rewrite, but that touches more lines for no behavioural gain. Keeping all six methods in the same shape also makes them easy to compare. The parse calls still use the current culture, and I'm not changing that here.

The second problem is in `GetResources`. It looks up and inserts the serialized messages under the fixed key "epi:ma:resources". The messages it builds come from the resources controller, called with `activeUser`, and the controller also receives the `ICurrentUiCulture` service. So the content depends on the requesting user's UI culture, but the cache key does not. The first request after expiry decides the language for everyone until the 20-minute eviction policy runs out.

I'll key the cache by culture rather than by user. Resources only vary by language, so a per-user key would multiply entries and lower the hit rate for no benefit. To build the key I need the active user before the cache lookup. So I'll move the `activeUser` resolution from inside the build section to the top of the method. Then I'll take the culture name from `ICurrentUiCulture.Get(activeUser)` and append it to the existing prefix. The same key has to be used for the `TryGet` and the `Insert`, or the cache never hits. The controller call keeps receiving the same `activeUser` as before, and the eviction policy stays as it is.

On edge cases: `activeUser` can be null when there is no user, because of the null-conditional on `User`. What `Get(null)` returns still needs a look. Probably it falls back to a default or system culture, which would give unauthenticated requests their own shared entry, and that seems fine. The lookup now happens on every call, including cache hits, so it has to be cheap and free of side effects. I also resolve `ICurrentUiCulture` from the service locator twice. That is harmless, but I might reuse one instance.

Tests should cover four things:
- A credential field present with a null value returns the supplied default for each typed getter, and no longer throws.
- A present, valid value still parses.
- For resources, two requests under different UI cultures each get messages in their own language.
- A repeat request in the same culture is served from its own cache entry, not from the other culture's.